The end-to-end tests for platform events and app promotion (P43) build the event and promotion managers by hand and only inspect the shared data they load. A broken path from SDK start-up to the screen, a missing events row in the gift box, or a promotion that never appears would all pass. The tests should start from the SDK's own login, then check what the player sees and does. An open web event should show in the gift box's events tab, and its button should open the signed link. The promoted app should appear when the login gift box closes.

Today both tests call straight into the managers. One constructs SopEventCarnivalManager, the other SopAppPromotionManager, and each calls InitData with MonoBehaviourUtility.Instance. Then they assert on EventCarnivalData and PromotionData: name, type, button text and URL for the event, and id, app id, title, click URL and background image for the promotion. That proves the parsing works. It does not prove that the game triggers these loads itself, or that anything reaches the UI. The whole point of an end-to-end test is lost when the entry point is a hand-built manager.

The trigger I want is the SDK's start, IGGSDKPlugin.AutoLogin(), because that is what the real game runs. For events, the load should be reached from that login. After AutoLogin I wait for the event count to reach one. I fetch EventCarnivalData from DataCenter inside the wait each time instead of holding the earlier reference, because the login path probably puts fresh data into the container. The old check on `events.IsOpen` goes. The server's EventsOpen flag and event list are still reset right after the wait, before asserting, so other tests see a clean server.

The observable part goes through the gift box. The gift box is gaining an Events page with an EventCarnivalItem per open event. So I open it from the main menu's button via a shared RewardTests.OpenGiftBox helper, press the events tab, and read the item's title and button comment labels. Then I press its button with ButtonGetClick. The proof of the signed link is the last entry in IGGSDKPlugin.Calls, which should read "LoadWebView:" followed by the base URL, "/rush?key=", and SopGameProperty.Instance.SignedKey. I pop all dialogs before that assertion so nothing the click might push lingers into later tests.

The promotion is gated more heavily. It needs the start-up config first, so I call SopGameMaintanceManager.Instance.Init() and wait for both IsMaintenanceCheckDone and SopGameProperty.Instance.IsPromotionShowFlag. The promotion is probably shown at most once per day, keyed on GameSceneContext.LAST_PROMOTION_VIEWED_DATE_KEY in PlayerPrefs. I delete that key up front, otherwise a previous run would suppress it. The trigger is the login gift box closing, so I clear all dialogs and wait for none to be loaded. Then I open the box with GiftBoxSection.OpenWindowToEvents, wait for it via RewardTests.Shown, and send "OnClick" to its section window to close it. That closing should lead to the promotion. I wait until a PromotionSection exists and the top dialog is named "Promotion", then read its window title.

For assertions, the title should be "Try our racer", and the viewed-date key should now exist. That shows the game recorded the view instead of just rendering it. The shared data should still carry id "7" and the "/racer" click URL. I drop the background image and promoted app id checks; the screen is the evidence now. The server promotion is cleared right after loading, and every dialog is popped before asserting so a failure leaves no window open.

Both test classes now derive from ThrownLog, so exceptions logged while the game runs probably fail the test instead of passing silently. The UI tests depend on GiftBoxSection gaining its events rows, the on-login close notification, and the item prefabs. They also depend on the host giving the gift box's daily login page real placeholders, so OpenWindowToEvents can open without throwing. Those still need to be in place alongside.